The constructor code that fills the country, day, language, sector-language and specialisation pickers is hard to read. Its locals have cryptic names such as nazioni1, gg, ll, ls1, s1 and gg2i. The start-day change handler names its sender parameter e and its event arguments args, which is the opposite of the usual convention and misleading. I want these names to say what each value holds, in the same Italian style as the surrounding code. Behaviour must not change: every picker keeps the same items in the same order, and the "until" day picker still refills exactly as before.

Right now the constructor fills the pickers by splitting strings. It splits nazioni on '|' and days, lingue, lingueSettoriali and specializzazione on ','. Each piece goes into piNazione, piGG1, the mother-tongue picker and the five interpreted-language pickers, piLinguaSettoriale and piSpecializzazione. A handler on piGG1.SelectedIndexChanged clears piGG2, splits days again, and adds the entries from the selected index to the end. The logic is fine. The trouble is the names. The arrays are called nazioni1, gg, ll, ls and s, and the loop counters are n, g, l, ls1, s1 and gg2i. Some counters look like arrays: ls1 sits right next to ls, and s1 next to s. In the lambda, the sender parameter is called e and the EventArgs is called args, so anyone who reads e as the event arguments is misled.

I am keeping this to renames only. The five near-identical loops do suggest a shared helper that splits a string and fills one or more pickers. That would be a structural change, though, and the mother-tongue loop feeds six pickers at once, so it would need its own design. Keeping this step as a pure rename makes it easy to review and keeps picker behaviour identical. For the arrays I use descriptive Italian names that match the existing naming: listaNazioni, listaGiorni, listaLingue, listaLingueSettoriali and specializzazioni. Every loop gets a plain i. Inside the handler, gg1 becomes giorno1Selezionato and the re-split array becomes giorni. The lambda parameters become sender and e, which follows the usual event-handler convention.

Scoping needs care. Each for loop declares its own i, and those loops run one after another, so reusing the name is fine. The lambda also declares an i inside its own for loop. I still need to check that the constructor declares no i, sender, e or giorni at method scope. C# may reject a lambda parameter or lambda local that clashes with an enclosing local, depending on the language version. The outer array is listaGiorni and the lambda's array is giorni, so they don't collide. The handler still reads the days field when it fires, not a copy taken when it was attached. So the comment about days holding the value set by the language branch stays true.

The existing comments describe behaviour, not variable names, so they stay accurate. They cover splitting on '|' because of names like "Virgin Islands, British", spaces being kept in specialisation entries, the handler assuming SelectedIndex is 0 or more, and piGG2 losing its previous choice. I leave them as they are. The handler's loop still starts at the selected index and runs while i is less than the array length, so its bounds are unchanged.

Nothing outside this block should refer to these locals, since they are all declared here. No other code should need to change, but a build will confirm that no later statement in the constructor still uses an old name such as gg or ll.

A test should confirm that nothing changed. After construction, each picker should hold the same number of items, in the same order, as the split source string. In particular, a country name that contains a comma should stay a single entry. Setting piGG1's SelectedIndex to 2 should leave piGG2 with the days from the third one to the last. The comment says that gives five entries in the English list. Picking a different start day afterwards should clear and refill piGG2 with no leftover entries.